When a chart shows only the last TopCount points, it drops the newest point and repeats an older one. With 10 points and TopCount 4 it shows points 5–8 instead of 6–9. The tail view should show exactly the most recent TopCount points.

Both accessors, the one returning the y array from ydata and the one returning the x value from xdata, map a display index onto the tail with Math.Max(0, xdata.Count - topCount + index - 1). That stray -1 shifts the window back by one. With 10 points and TopCount 4 it reads 5 through 8, so point 9, the newest, never appears. Because the clamp wraps the whole sum, a series shorter than topCount also collapses several low indices onto point 0. I want the tail to start at Math.Max(0, xdata.Count - topCount) and then add index. That drops the off-by-one, and the clamp now applies only to the start of the tail. Both accessors need the same formula so x and y stay paired, and the comment's example needs to read 6 and 9.

Edge case: when the count is below topCount, the index now passes through unchanged. I still need to check whether callers limit index to the point count there, or whether the read-failure logging the comment mentions catches an out-of-range read. A test should pin the 10-point, TopCount 4 case to indices 6 through 9 for both x and y. It should also cover the counts equal to and below topCount.